The paint code that draws the title-bar buttons (maximize/restore and minimize glyphs) keeps its pen in a local variable named `control`. In a Form class that reads like a Control instance, not a drawing pen, so `control.Color` and `control.Width = 3` are easy to misread. I want the pen's name to say that it is a pen, in line with the other drawing locals being renamed for the same reason. Nothing a user sees should change: the glyphs, their positions, hover colours and line widths must render exactly as they do now.

The painting block turns antialiasing off with SmoothingMode.Default. It then opens a 2-pixel Pen in `_controlButtonColor` inside a using block and draws the button glyphs with it. For the maximize cell it sets the pen colour to `_controlButtonHoverColor` when `_mouseHover == 1`. In the Normal window state it draws the inner-third square. Otherwise it draws two overlapping quarter-size squares, and fills the front one with `_edgeColor` before outlining it. For the minimize cell it picks the hover colour when `_mouseHover == 2`, widens the pen to 3 and draws the dash. Afterwards smoothing goes back to HighQuality.

The trouble is only the name. The pen is called `control`, and in a WinForms form "control" almost always means a Control. A line like `control.Width = 3` reads at first as resizing a child control, not thickening a stroke. The existing comment about Width carrying over to later draws exists partly because the name hides what the object is. Calling it `controlPen` keeps the link to "control buttons" and makes its type obvious wherever it is used. The same cleanup is going on elsewhere: brushes named `text` become `textBrush`, and a parameter `n` becomes `time`, so a matching name here fits.

I'm doing a plain rename rather than restructuring. The code does invite a bigger refactor, such as one pen per glyph or a helper method per button, which would also stop the Width mutation leaking into later draws. That would change drawing order and object lifetimes and could shift pixels. It is a separate decision. Keeping the edit to identifiers means the rendered output cannot move.

Every use of the pen in the using block has to change together, or the code won't compile. That covers the declaration, the two Color assignments, the Width assignment, the three DrawRectangle calls in the maximize/restore branch and the DrawLine for minimize. The close-button branch under `_controlBox` sits between the declaration and the maximize code. I need to check whether it refers to the pen by name and rename it there too if so. The SolidBrush `sb` and the Rectangle locals `maximizerect`, `minRect` and `imageRect` can stay as they are. So can the surrounding comments, since they describe geometry rather than the variable.

There are no behaviour edge cases in a rename as such. The things I must not touch are the ones that could look like tidy-ups. The pen starts at width 2 and is bumped to 3 only in the minimize branch, which is the last use. The hover indices stay 1 for maximize and 2 for minimize. The restore glyph still fills with `_edgeColor` before its second outline. The SmoothingMode switches stay where they are. Since nothing outside this method can see the local, no callers are affected. That differs from the parameter rename in the message tip, where callers using a named argument would need updating.

For verification, a successful build is the main check that no reference was missed. Beyond that, a rendering test should lock down the output. It would paint the form at a fixed header height in Normal and Maximized states, with `_mouseHover` at 0, 1 and 2. It should then confirm that the minimize dash is 3 pixels thick and the maximize outlines are 2. The restore glyph's covered corner should be hidden by the edge-colour fill, and hover colours should appear only on the hovered button.